Importing a US DOE assay workbook whose crude name cell is blank fails instead of producing an assay. The import should succeed and fall back to naming the assay after the workbook file, while workbooks that do have a crude name keep that name.

Right now getTradedName assumes it always gets a real string. A null name throws at the first LastIndexOf call. An empty name fails too, just less obviously. "".LastIndexOf("A") returns -1, and Length - 1 is also -1, so the trailing-letter check passes and Substring(0, -1) throws. A DOE workbook with nothing in the crude name cell probably sends exactly that value through here before any file-name fallback gets a chance. I'll make getTradedName return a null or empty input as it is and note that in the doc comment.

I could guard each caller instead, but this is a public static helper, and handling the degenerate input in one place covers every caller. It also leaves the fallback decision with the callers. Whitespace-only names aren't part of this fix. The DOE processing test becomes a theory with two cases. A named workbook must still come out as "Doe Crude", and one with the name cell left unset must come out as "doe-assay", its file name.